The retry paths in the bridge's catch handlers for AS_ApplyUpdates, AS_GetRecords and EjecutarSQL each declare their own numbered copies of the result and parameter variables (ret1, ret3, pPar1, Resultado3 and so on), even though the methods already have variables for these values. That makes the handlers harder to read and easy to let drift apart from the main path. I want the retries to use the method's existing variables, with exactly the same behaviour: same return values, the DBNull substitution, Params cleared and pDataOUT filled as before.

Today, when the first call fails with a CommunicationException or TimeoutException, each handler calls InicializaServer() and then retries the COM call once. The retry stores its result in a fresh local declared inside the catch: ret1 in AS_ApplyUpdates, ret1 and ret3 in the two AS_GetRecords handlers, and pPar1/Resultado1 and pPar3/Resultado3 in EjecutarSQL. Those methods already use ret, pPar and Resultado, which must be declared outside the try for a catch to reach them. So the numbered locals only duplicate existing variables. They add names a reader has to track, and a fix to the main path can easily miss the copy in the handler.

I'll assign the retry results to ret, pPar and Resultado directly and drop the numbered declarations. Each handler still sets these variables fresh before reading them: pPar is cast again from pDataIN, and ret or Resultado comes straight from the retried call. So a value left over from the failed first attempt can't leak into what the method returns. The rest stays as it is: AS_ApplyUpdates still maps a null result to DBNull.Value, AS_GetRecords still clears Params before returning, and EjecutarSQL still copies pPar into pDataOUT. The retry remains single and unguarded, as the existing comment says, so a second failure still propagates from inside the handler. I'm not changing that here.

A test should drive each handler through the retry by making the first call throw the relevant exception and the second succeed. It should then check that the return value, ErrorCount or RecsOut, the DBNull mapping, the cleared Params and pDataOUT match what the old code produced.